The certificate validation callback that Init registers for outgoing connections is named for one particular outcome rather than for what it is. Readers misjudge its purpose. It should be named for its role as the server-certificate validation hook, with no change in behaviour.

Init assigns ServicePointManager.ServerCertificateValidationCallback a RemoteCertificateValidationCallback that wraps the private static IgnoreCertificateErrors, which takes the sender, certificate, chain and SslPolicyErrors. The same method also sets the connection limit, the max service points and the TLS protocol flags. Those settings stay as they are. The problem is only the name. It describes a result rather than the callback's job, so anyone reading Init gets a skewed idea of what is wired in. Renaming it to ValidateServerCertificate matches the delegate's purpose. Keeping the old name and adding a comment would leave the misleading identifier at every use.

The method is private, so the constructor call in Init is probably the only reference. I still need to search the project for any string or reflection use of the old name. The body and signature stay untouched. A test only needs to confirm that after Init the callback is registered and certificate checks behave exactly as before.